In the station manager core tests, the notification service proxy is built in full in more than one test. Each copy repeats the same streamed-request BasicHttpBinding and the same "notification" endpoint lookup from the fixture config. This duplication is noisy, and the copies can drift apart if the binding or endpoint ever changes. I want these tests to share one definition of how the notification proxy is configured. No test behaviour should change, and new tests should be able to reuse it.

Right now the upload-raw-log-files event test builds a WcfProxyFactory<NotificationServiceChannel> inline. Its Binding lambda returns a BasicHttpBinding with TransferMode.StreamedRequest, and its Endpoint lambda wraps fixture.Config.GetServiceEndpoint("notification") in a Uri. The LogUploader test builds the identical factory again, nested inside a NotificationDispatcher initializer along with a fresh HostId. The two blocks match exactly, so the obvious move is a single private method on the test class that returns a new, configured factory.

A method is a better fit than a shared field created once per class. Each test then gets its own factory instance, as it does today, and no state carries over between tests. It also stays tied to the current fixture's Config at call time. Because the lambdas still run lazily, the endpoint is resolved the same way it is now. I'll leave the surrounding setup alone: HostId stays a new Guid per dispatcher, and each test keeps its own EventService and LogUploader wiring. Only the proxy construction moves, and the dispatcher initializer shrinks to one line.

No production code changes, and no new test is needed. The existing tests should still pass unchanged, which confirms the binding mode and endpoint are the same as before. If other tests in this class, or in sibling test classes, build the same proxy, they could probably use the helper too, but that still needs a look.